Creating an AT2000Trace from a mode number, or loading one from XML, with a mode the code does not recognise currently fails with an unhelpful null reference error. Instead, it should fail with a clear trace XML error saying the mode is unsupported, so callers can catch and report it.

Today the AT2000Trace constructor that takes a ModeNumber calls CreateBaseSettingsFromModeNumber and immediately sets settings.TraceInfo. The XML loading path does the same when no settings exist yet. There it reads "ModeNumber" from XMLRoot with a default of -1 and casts it to byte, so a missing node gives 255. CreateBaseSettingsFromModeNumber probably returns null for any mode it doesn't know. When that happens, the TraceInfo assignment dereferences null and throws a NullReferenceException that says nothing about the real problem.

I'll check settings for null right after each call and throw AT2500XMLException with "Mode of the trace is unsupported". That exception type is probably what the load path's callers already handle. I'm keeping the check at the two call sites and not putting it inside the factory, because other callers of the factory may rely on getting null back; that still needs a look. Tests should construct with an unsupported mode number, and load XML with an unknown or missing ModeNumber, and expect AT2500XMLException rather than a null reference.